On the new-device page, the countdown for a freshly requested code misbehaves. If the code's expiry time has already passed by the local clock, because of clock skew or a slow reply, the countdown starts at zero or a negative number and the progress bar step turns nonsensical. When a second code is requested, the countdown and bar keep the length and speed of the first code instead of the new one's. Each new code should get its own proper countdown. The page's log entries should also carry this page's own context, not the licence page's.

When a code arrives, the handler parses the expiry from result.Item3 and takes the seconds left against DateTime.Now, rounded up with Math.Ceiling. It sets _timeout from that and computes a local percentagePerSecond as 100 divided by the seconds. If the expiry is already behind the local clock, the seconds are zero or negative. That makes _timeout non-positive, and the division gives an infinite or negative step. The worker loop only runs while seconds > 0, so the countdown ends at once.

The second fault comes from how the BackgroundWorker is built. It is created only when _bw is null, and its DoWork and ProgressChanged lambdas capture the locals secondsUntilExpire and percentagePerSecond from the call that first built it. The existing comment says this outright. When the worker is restarted for a later code, those handlers still read the first call's values. Rebuilding the worker on each request would also fix this, but it means unhooking handlers and handling cancellation of a running worker, which the _bwRestart flag probably already deals with. It is simpler to keep the worker and move the per-run values into fields. DoWork then reads _timeout.TotalSeconds when each run starts, and ProgressChanged adds a new _percentagePerSecond field.

For an expiry that has already passed, I fall back to _defaultTimeout, the same 75 seconds, whenever the remaining seconds are not greater than zero. Exactly zero falls back too, so the division always has a positive divisor. A small positive remainder such as 0.2 still rounds up to 1 second, and that stays as it is. I rewrite the comments so they describe the new behaviour and no longer describe the old capture.

While here, I fix the logger in the constructor, which uses ForContext<PageLicenseViewModel>. It should use PageNewDeviceViewModel. The license-expired view model has the same copy-paste mistake, so I correct it there as well. Tests should check three things. A past or equal expiry gives a 75-second timeout and a finite positive step. A second request with a different expiry restarts the worker with the new length and step. And the bar does not overshoot 100 across a restart.